Several private fields and one local in the password-setting dialogue have vague names. These are `posy`, `setPwd`, `list` and `dia`. The name `setPwd` is the worst, because it reads like the dialogue's password action when it actually holds the running code-button countdown. Anyone editing the countdown, the finish-button layout or the iOS keyboard-shift logic has to trace each usage to learn what these names mean. I want each of them renamed to say what it holds. Behaviour, serialized fields and the public interface must stay exactly as they are.

Four names in this dialogue say nothing about their purpose. `posy` is captured in Awake from `finishBtn.localPosition.y` and used in ShowDetail as the base height of the finish button. In one mode the button goes back to that height. In the other it is set half its own rect height lower. `setPwd` stores the CoroutineHandle returned by `Timing.Instance.RunCoroutineOnInstance(SetCountDown())`. It is later passed to `Timing.KillCoroutines` when a reset succeeds, after which `loginTime` goes back to 60 and the code button is re-enabled. `list` collects InputFields tapped on iOS: the panel drops back only when the count reaches 3 while `isUp` is true, and Close clears it. `dia` in ForgetBtnClick is the LoginDialogue fetched from DialogueManager.

The name `setPwd` causes the most confusion. It sits next to `dia.SetPwd()`, which is a method on another dialogue, so the kill call reads as if it stops the password-setting action, not the countdown. I'll call the handle `countDownCor`, which pairs it with `SetCountDown` and `loginTime`. `posy` becomes `finishPosY`, tying it to `finishBtn`. `list` becomes `tappedFields`, since the existing comments already describe it as the set of tapped fields. `dia` becomes `loginDialogue`.

I considered doing more while I'm here. One option is turning the list into a HashSet, since the code already guards with `Contains` before `Add`. Another is pulling the 60 and the 3 into named constants. I'm holding back on both. The task is naming, and a renaming-only change is easy to review because every edited line should be the same statement with a different identifier. The odd iOS rule, where three distinct taps are needed before the panel lowers, stays as it is. So does the countdown behaviour. Changing either belongs in a separate piece of work with its own justification.

None of the renamed members carry `[SerializeField]`. That matters, because renaming a serialized field would drop its inspector value unless I added FormerlySerializedAs. Here the serialized references such as `inputRect`, `finishBtn`, `codeBtn` and `fields` stay untouched. All four identifiers are private, or local in the case of `dia`, so nothing outside the class should reference them. The private ones are used at several sites: Awake, both branches of ShowDetail, the success callback in FinishClick, the code-button click handler, the iOS branch of the input-selection logic, and Close. I need to catch every one. The compiler will flag any I miss, and the IDE's rename refactor handles this cleanly. The public fields reached through `loginDialogue`, which are `forgetpwdType` and `phoneNum`, keep their names, since those belong to LoginDialogue.

Two edge cases come to mind. One is that `finishPosY` must still be captured in Awake, before ShowDetail ever runs. Otherwise the lowered position would drift from a moving base. The other is that `countDownCor` may be default-valued if the reset succeeds before any countdown was started. I'm not changing that behaviour: the kill call takes the same handle it did before.

For verification, a compile plus a manual pass should pin things down. The finish button needs to sit at its original height in one mode and half a button lower in the other. The countdown needs to stop and the code button read "获取验证码" again after a successful reset. On iOS, the panel should lower only after three distinct fields are tapped while raised, and that count should restart after Close. If there are existing play-mode tests for this dialogue, they should pass unchanged.